In the remove_Tick path of the timer event sink code, the snapshot of the sink list's size sits in a variable named `i`, while the loop index is `j`. That makes the later "was this the last sink" check hard to read. The variable should get a name that says what it holds, with behavior unchanged.

In the removal loop, the code reads m_aEventSinkHelpers.Count into a local called `i` and then loops with `j` from zero up to it. After RemoveAt, it tests `i == 1` to decide whether the sink just removed was the last one. If so, it releases m_ConnectionPoint and nulls both fields so the next add_Tick runs Init again. The comments already say the count was read before RemoveAt. But with a variable named `i`, a reader easily takes it for a loop index and misreads the last-sink test. I'm renaming it to `count` in the declaration, the loop bound and the equality check. That is a pure rename: no semantics change.

I'm not switching to re-reading Count after RemoveAt, since the comment relies on the count read before it. That would change which value the check compares, and this task is only about clarity. The existing behavior still needs to be pinned down by a test. Adding one handler and removing it releases the connection point and clears the list. Adding the same handler twice needs two removals before release. Removing a handler that was never added leaves the state as it is.